StringEdit gets several edits wrong. Place_Replace drops the character just before the position when the new word runs to the end of the string. With a negative position it can throw instead of replacing from the end. Replacing text between a front and a rear delimiter leaves part of the rear delimiter behind when it is longer than one character. ToString is not used when the object is handled as an object. All of these should work as documented.

In Place_Replace, the branch where the word runs past the end sets len to sw.Length - intPosition, so the kept prefix should be exactly intPosition characters. The code takes intPosition - 1, which loses one character. For the negative-position branch, s3 starts at sw.Length + tmpPos, so exactly -tmpPos characters remain after that start. The current length, sw.Length + tmpPos - repWordLen, ignores that and can run past the end, which throws ArgumentOutOfRangeException. I will set the length to tmpPos * -1, which takes the true tail. The s1 and s2 computations in that branch look consistent, so I am leaving them alone.

In the delimiter replace, h2 is taken from intRP + 1. That assumes strRear is one character long, so a longer rear delimiter leaves its trailing characters in the result. I will use strRear.Length in both the guard and the Substring, so the length stays consistent and nothing goes out of range. The documented "A(b)C" example gives the same result as before. ToString is declared without override, so it only hides Object.ToString, and calls through object or formatting return the type name. Making it an override fixes that and changes nothing for direct calls. A test should pin "abcdef" with Place_Replace(4, "XYZ") and with Place_Replace(-1, "XY"), both giving "abcdXY". That covers the kept prefix and the negative tail without an exception. A multi-character rear delimiter case would also be worth adding.